The statement deletion path uses its own statement-specific cleanliness check, and adjustments use another one, even though both mean the same thing: the cohort has no unsynced or conflicting local changes. Every posting operation should use a single shared check. That keeps the rule identical everywhere and stops the variants drifting apart.

Deleting a statement reads the cohort, resolves the statement range, then calls RequireStatementCleanAsync with the db, organization, group and cycle before preparing the deletion. Adjustments call RequireAdjustmentCleanAsync on their cohort instead. The statement, match, finalize and edit paths also pass either the cycle or a draft to their check. The cycle argument is probably not needed to decide whether the cohort is clean. That decision should rest on the group's records. So I am moving every caller onto one RequireCleanAsync(db, organizationId, group, cancellationToken).

The range still has to be resolved first. The existing comment says the deletion check relies on the statement start, and PrepareStatementDeletionAsync still takes the cycle. I need to confirm the shared check covers everything the statement variant checked through the cycle or draft, especially for a new draft that has no stored cycle yet. The old helpers can go once no caller uses them. Tests should confirm that deletion, matching, finalization and adjustment reversal are still refused when the cohort has pending local changes, and still go ahead when it is clean.